Some variable names in the game scripts say something other than what the variables hold, which makes the code easy to misread. In the screenshot-saving code, the local holding the watermarked screenshot is named almost exactly like the watermark image it is built from. In the continue screen, the countdown value is called "elapsed" time. Rename these so each name matches its contents, without changing behaviour.

In `GameManager`, both screenshot-saving branches pass `_lastScreenshot` and a half-size `Resize` of `waterMark` to `TextureCombiner.AddWatermark`. They store the result in a local called `watermark`, then hand that local to `SaveScreenShoot`. That local differs from `waterMark` only in the case of one letter, yet it holds the finished screenshot, not the watermark image. A reader can easily mix them up or edit the wrong one. Renaming the local to `watermarked` says what it is. Renaming `waterMark` instead would touch more code, and that name is correct for what it holds, so I leave it alone. The same block appears twice, so both copies need the rename.

In `ContinueGame`, the doc comment already says the field holds the seconds remaining. It is set to `totalSecond` and decremented in `OnTick`, so `_elapsedTime` is the wrong name and `_secondsLeft` fits. Nothing here changes behaviour. The check is that the project compiles and the saved screenshot and countdown text behave as they did before.